When the quantity entered in the pick-list quantity prompt is processed and something in that handling throws, the awaiting code never hears about it. The pick flow can hang waiting forever. Any failure should be passed back to the waiting caller so the flow completes or surfaces the error.

The quantity prompt is created with an OnCompleted callback that receives the typed string. If the string is non-empty, it parses and stores a value. Per the comment, it stores one below the typed amount. Only after that does it call taskCompletionSource.TrySetResult(true). Something awaits that task. If parsing or setting PickListItem properties throws inside the callback, TrySetResult is never reached, so the task stays pending. The exception also escapes into whatever dialog code invokes the callback, far from the awaiting logic.

I'll wrap the whole callback body in a try/catch and call TrySetException(ex) in the catch. The error then reaches the awaiter, which presumably already handles exceptions around this flow; that still needs a look. Using the Try variants means a second completion can't throw. A test should feed a value that makes the handler throw and assert the awaited task faults instead of staying incomplete, and that a valid value still completes with true.